The idle income rate in CardManager.GetIncomeSec is hard-coded to 1 coin per second. Offline rewards and the investor reward therefore ignore the player's rooms, prices and machines. They should earn at the shop's real per-second rate, the same rate the shop income screen already uses.

GetIncomeSec currently returns a constant 1. GetOfflineRewardByTime multiplies that rate by the seconds, so 3600 seconds always gives "3600" no matter how the shop has grown. The investor reward scales the same flat number. Meanwhile UserDataManager.GetBeverageIncome already computes the real rate in its own loop: for each room, GetTotalIncome(i + 1) × main_carrierNum_lv ÷ FinalSpeedTime, summed. I'll move that sum into GetIncomeSec rather than copy it, and have GetBeverageIncome call GetIncomeSec and multiply by lannes_time_min. That way the two can't drift apart.

Rooms are 1-based in GetTotalIncome and 0-based in RoomDatas, so the loop passes i + 1. With no rooms the rate is 0, and zero seconds still gives "0". Offline totals still go through GetIntString, so fractional coins get cut to whole coins. The old 1/sec comment example needs replacing. Tests should check GetIncomeSec against the hand-computed sum with more than one machine in a room, and check the offline value as the floor of rate × 3600. The flow tests' expected coin amounts and the investor test also need updating.